On Mono, the purchase-suite picker dialog cannot be used to register a new entry. Its label tells the user to type into the last (new) row of the grid and press 登録, but on Mono typing into that new row crashes the grid. Even when a row does get added, what the user types is not written back to the bound list. Users need a reliable way on Mono to add a row, fill it in, and register it, and the on-screen instruction should describe that flow.

Right now the dialog's grid, dataGridView1, relies on the built-in new row at the bottom. The label reads "一覧から選択し決定を押して下さい（最終行に入力し登録で追加）". The grid is bound through purchasesuitetblBindingSource, which has an AddingNew handler that supplies the new purchase_suite_tbl object. 登録Button_Click starts by calling EndEdit on that source. In the designer the source gets no DataSource type; the actual list is bound later, probably in the form's code. On Mono this layout fails twice. Editing the new row at the end of the grid crashes. And because the binding source has no element type when the columns are set up, the grid does not push edits back into the list that is bound afterwards.

For the crash, I want to avoid the new row completely. I'll set AllowUserToAddRows to false and add an explicit 追加 button that adds the row. Another option would be to keep the new row and catch the failure around editing. But the crash is inside Mono's grid, and a workaround at that level would be fragile. An explicit button also matches how the form already handles registering, through 登録. The button's click handler calls purchasesuitetblBindingSource.AddNew(), which still goes through the existing AddingNew handler, so new objects are set up the same way as before. It then calls MoveLast(), because Mono's AddNew does not move the current position to the added item. Without that, the user would be editing whatever row was current. MoveLast assumes the new item lands at the end of the list. That is the usual behaviour for a binding list, but it is worth checking against whatever list the form binds.

For the write-back problem, I'll set purchasesuitetblBindingSource.DataSource to typeof(LANDERA.Cms.Data.purchase_suite_tbl) in the designer. This gives the source its item type from the start, so the column bindings resolve against purchase_suite_tbl properties. It also means the later binding of the real list replaces a typed placeholder rather than nothing. I should check that the form code that later assigns the list still assigns DataSource (or DataMember) in a way that replaces this typed placeholder.

On the layout, 追加Button goes at (113, 424), size 95×30, anchored to the bottom left like the buttons it sits next to. I give it TabIndex 5 and add it to Controls next to 登録Button. I should check that the spot doesn't overlap 登録Button or the other buttons, and that 5 doesn't clash with an existing tab index. The label text changes to "一覧から選択し決定を押して下さい（追加した行に入力し登録）" so it describes the new flow. I'll keep AllowUserToDeleteRows false as it is.

A test should open the dialog and press 追加. It should then check that the binding source's Current is the new purchase_suite_tbl and sits on the last row. Next it types into a cell through the editing control, ends the edit, and presses 登録. Finally it rereads the database and confirms the entered value was saved. This covers both the typed binding and the position move. The test should also check that the grid shows no extra empty row.